Code written against other versions of the Atlas API uses session-loading option names that this flags enum does not define, such as Append, Replace, Archive and PromoteToPrimary. That code fails to compile here. These names should be accepted so that callers can build unchanged.

The session option flags enum currently ends at CompleteBatchLoad, at 1 << 10. Each member owns one bit, from ReplaceCompositeSession at bit 7 through CompleteBatchLoad at bit 10, and callers combine members with bitwise OR. Several names used elsewhere, such as Append, Replace, MarkAsPrimary and UseBatchCompareOverwrite, have no member here. Any reference to one of them breaks the build.

I'll give each missing name its own new bit, continuing from 1 << 11 up to 1 << 24. I won't alias them to existing members. Replace looks like ReplaceCompositeSession, and MarkAsPrimary looks like SetAsPrimary. But I can't be sure the meaning matches, and an alias would quietly change how combined flags behave. I also won't touch the existing values, since they may be persisted or relied on by value. The new bits stay well inside an int.

This is only a naming fix. Whatever consumes these flags probably ignores the new bits, and that still needs a look. A test should check that every member is a distinct single bit and that the original values are unchanged.